In the Touch view models, the code that writes edited values back to the entity resolves references such as Intervention and CompteurMesure by bare type names. Those names no longer point clearly at the domain types, so the write-back breaks. It should always resolve references to the domain (dao) objects.

When saving, the view model copies scalar fields onto Entity. It then rebuilds each reference from its id with DomainObjectFactory.GetObject<T>. Inside the evrenix.mobility.Touch.ViewModels namespace, a bare name like Intervention or CompteurMesure is probably now ambiguous or binds to a non-domain type of the same name, so the generic argument no longer names the dao entity. The same pattern appears in several sibling view models: Intervention, CompteurMesure, OperationMaintenance, CodeLibelle, DemandeIntervention, Personne, Activite and Etablissement.

I will qualify each clashing type argument as dao.X at the call site. A using alias per file would also work, but the explicit prefix leaves no doubt at the point where the type matters. Renaming the colliding classes would reach much further. The other names here, such as RapportReleve, ProprieteDesc, NatureReleve and AnomalieReleve, stay unqualified, and I still need to check that none of them collides. A test should confirm the project builds and that after write-back, Entity.Intervention and Entity.CompteurMesure are dao instances carrying the edited ids.